When the console host runs outside the test suite, its web requests can go out from this machine. Only the test helper points the proxy at a closed local port. The host itself should keep all web traffic on the machine by default. A user who sets HTTP_PROXY or HTTPS_PROXY should still be able to choose a different proxy.

Today the HostTest class sets HTTP_PROXY and HTTPS_PROXY to http://127.0.0.1:9 in its static constructor, and it overwrites whatever was there. The Host class sets nothing. So only tests keep downloads on the machine. A plain run of the console host sends requests wherever the environment allows. I want this default in one place that every run passes through. A static constructor on Host does that, since it runs before Start or any other member. For each of the two variables it fills in the closed-port address only when the variable is empty or unset, so a proxy the user names still wins.

With the host doing this, the test helper's constructor is redundant, and it also overrides a caller's setting, so I drop it. Its header comment about a closed port moves into the host's header. Whether the web code actually honours these variables, and reads them after Host is first touched, still needs a look. A test should check that an unset variable ends up as the local port and that a preset one is left as it was.